In our custom message box, the default button passed in is ignored. Whatever default is requested, pressing Enter selects nothing, because none of the buttons is ever made the accept button. The requested default (first, second or third button) should be the one Enter triggers, as long as that button appears for the chosen button set.

The method sets AcceptButton to null and then switches on defaultButton. Each case only assigns the default if the matching button's Visible is true: bttnOk for Button1, bttnNo for Button2, bttnCancel for the default branch. The method runs before the form is shown. In WinForms, Visible reads false for a child control whose parent form is not visible, even after the switch above has set its visibility. So every check fails and no default is ever set. Delaying the work to the Shown or Load event would also work, but it would split the setup across two places. It is simpler to work out the intended visibility from the buttons value. The first button always shows. The second is hidden only for OK and OKCancel. The third is hidden only for OK and YesNo.

These rules have to match whatever the earlier switch does for each MessageBoxButtons value, so I still need to check that switch. A test should build the box for each buttons and defaultButton pair and assert which button AcceptButton is. For combinations where the chosen button does not appear, such as OK with Button3, it should assert null.